The generated HoverCraft graph code no longer builds against the current uScript action library. Many action calls pass output values with `ref` where the action methods now expect `out`. Several persistent-data reads and writes also name storage kinds such as String, Bool or Int, which are not valid choices for where data is kept. The file should compile again. Each persistent-data call should say whether its value is kept across sessions or only for the current run. The behaviour of speed loading, the cores-online flag and the delays should stay the same.

Right now HoverCraft calls a long run of uScript actions the same way: SetString, SetInt, Delay (In, Stop, Remaining and DrivenDelay), ClampVector3, ClampFloat, InvertFloat, MultiplyTwoFloats, GetAllChildrenNotRecursive, the GetPersistentData* readers and RemoveFromListGameObject. In most cases a result local such as string_1, int_1 or float_1 is initialised and passed by `ref`, then copied into a graph variable like local_Speed_System_Int32 or local_RecordingCollection_System_String. The persistent-data calls also pick a PersistentData.DataType: String in Relay_In_703, 767, 776, 779, 781 and 791, and Bool in 704 and 739.

There are two causes of the build failure. First, the action methods probably declare these result parameters as `out`, and C# will not accept `ref` in their place. Second, the DataType values in use look like value types, while the enum now seems to describe storage lifetime. The sibling graphs point the same way: StatusSystem moves from Session to Temporary, VidButton from Int and PlayerPrefs to Persistent, and TrafficManager from an unclear `i` to Persistent. So I expect the enum to offer Persistent and Temporary. That still needs a check against the PersistentData definition before I rely on it.

My approach is to change each pure-output argument to `out` and leave everything else alone. I am not editing the action signatures back to `ref`, because the other graphs are already being moved to `out` and the library should stay the single source of truth. RemoveFromListGameObject needs care. Its array argument gameObject_1 is filled from local_VoxelPowerCores before the call and read back afterwards, so it really is in/out and keeps `ref`. Only the count int_1 becomes `out`. That applies to RemoveFromList, RemoveFromEnd and RemoveAtIndex alike. The existing initialisers such as `float_1 = 0f` can stay; they are harmless before an `out`.

For DataType I am choosing by what the data means, not by its C# type. The level speed read in Relay_In_703, the model lookup in 767, the flag read in 704 and the CoresOnline writes in 776, 779, 781 and 791 become Persistent. The doc comment on Relay_In_703, which currently says String, has to follow. SetPersistentDataBool_739 writes true into "Default" and becomes Temporary, so that flag only lasts for the run. Its key comes from local_740, and the read in 704 uses local_705. I should confirm whether those two keys can ever be the same. If they are, the Persistent read in 704 has to match the Temporary write in 739.

Some edge cases matter. Relay_In_704 falls back to false when the key was never saved, and 703 falls back to 0, so if the storage kind changes, saved values may stop showing up and the defaults take over. That makes choosing Persistent over Temporary a real behaviour decision, not just a cosmetic one. For the delays, DrivenDelay now fills float_0 through `out`, and the flag it returns still drives the Immediate and AfterDelay branches. The other files not yet converted probably need the same treatment before the whole project builds.

For tests, I first want the project to compile with every graph converted. Beyond that, a test should show four things. A speed saved under the level-speed key in the recording collection is read back into local_Speed after a restart. The CoresOnline flag written by 776 and 779 survives in Persistent storage. The 739 flag does not outlive the session. Finally, removing from local_VoxelPowerCores updates both the array and local_788's count.